Several crafting entries in General return the wrong requirement value. "Lanza de Metal", "Banco de Trabajo", "Espejo", "Totem" and "Tela" all report 3 but should report 2. "Almacen Mediano" reports 3 but should report 18. Players see inconsistent or incorrect recipe costs, so these values need to match the intended design.

General has lookup methods that take nombreElemento and walk a long else-if chain, returning a string result for each item name. In two of these methods a group of entries hold a value of "3" that looks like a copy-paste default rather than a tuned number. For "Lanza de Metal", "Banco de Trabajo", "Espejo", "Totem" and, in a later method, "Tela", the correct value is "2". For "Almacen Mediano" the correct value is "18", which fits a storage building sitting between the small and large variants. I am not sure what this field means for each method, so I need to check what the callers use it for before I trust the numbers.

The smallest fix is to correct the string literals in place. Turning the chains into a data table would be cleaner, but it is a larger refactor and out of scope. The values stay as strings because callers probably parse them. Other files that mirror these recipes may need the same edits, and I should look at them. A test should call each method with these six names and assert the new strings, and should check that neighbouring entries still return what they did before.